Many game module source files carry using directives for namespaces they never reference. The PrimordialSpirit module file is one of them. This clutters the headers, hides real dependencies between modules and gets in the way of reorganising or deleting namespaces. The unused imports should go, and behaviour should stay exactly as it is.

The PrimordialSpirit file imports Assets.Scripts.com.game.basic.util, Assets.Scripts.com.game.module.App, ClientConfig, com.game.basic, com.game.module.Core, com.game.module.PlayerHead and MainStar, and as far as I can tell nothing in the class uses them. The same pattern shows up across the codebase, for example the nguicode imports, ProtoObject and the old Assets.Scripts.* aliases. So I am doing one sweep over many files rather than fixing this one alone. I only drop imports that nothing resolves against. I keep com.game.module.core, the lowercase one, and drop com.game.module.Core, because C# namespaces are case-sensitive and these are separate namespaces.

The file also contains a duplicate using System.Collections.Generic. I am leaving it for now; it only produces a warning. The risk in this sweep is extension methods and type names that resolve only through an import that looks unused. A full project compile with no new errors or ambiguities is the real test. Files that Unity or XLua generate or reflect over still need a look.